The pet enchant screen in the test harness only brings up its ordinary enchant page. The unique enchant reached from a pet's info screen has nothing behind it. For a unique pet, the unique enchant button leads nowhere usable: materials can't be picked, the enchant button and its popup don't respond, and the spirit enchant request is never sent. I want the unique enchant path to work end to end the way a player uses it. That means picking a grade 4 unique material, being offered the coin shop when short of coins, and enchanting and seeing the result. That flow should also be covered by a test.

Today the scene wiring for the enchant screen does three things. It clears m_enchantUI, adds only the EnchantPetEnchant page, and wires that page's enchant button, its auto-select button and the popup's enchant button. Nothing wires the "enchantUnique" part, so EnchantPetEnchantSpirit has no selected-material slots and its buttons carry no click handlers. The screen probably indexes m_enchantUI by EnchantMode. So I fill the list in that order: enchant, a null for evolve (there is no page for it), then unique. The other option was to look pages up by type, but the screen's own indexing suggests keeping the positional list and being explicit about the gap.

The unique page needs its own wiring. That covers one PetEnchantSpiritSelectedSlot per material, sized from Monster.CommonConst.PET_SPIRIT_MATERIAL_COUNT and bound to the "material1…" children. It also covers the enchant button. The popup needs ready enchant and cancel, play skip, and result OK. The popup starts inactive. The LobbyCharacterView components inside need a dataList, the PetSkillIcons need a prefab, the gauge icons need their setup, and the white panel needs a TweenAlpha so its flash can fade. I keep this in a separate WireUniqueEnchant, called from WirePetEnchant, so the ordinary page's wiring stays readable.

The test should open pet 104 and go through enchantUniqueButton. With no material picked, the enchant button must not take the touch. Picking the slot should raise PET_ENCHANT, and confirming it should show 1/5 selected. At 99,999 coins, enchanting offers SHOP1. At 200,000 coins, confirming should send spiritenchantpet with pet_no=104 and src_pets=5000000105. The material pet should leave the player's list, coins should end at 100,000 (the price is taken to be 100,000), and the result should show. OK should close the popup with no exceptions. Because the test spends coins and consumes a pet, it restores the player in a finally block.